Puppets walking over terrain climb any ledge, however tall, as if each were a small step. They should step up or down only when the change in height is within their movement step height, and be stopped by anything taller. There is a second problem: when a puppet is taken off the stage, its collision shape stays for one more update. A puppet placed where it stood gets pushed away by that leftover shape. Both behaviours need fixing and need tests that pin them down.

In the collision system, the step-up check compares `test.Value.Y` with itself. That difference is always zero, so it never exceeds `movement.StepHeight`, and a puppet snaps to one unit above any hit point it finds. The fix is to compare the resting height, which is the hit point plus one, with the puppet's current `transform.Translation.Y`. The same `Update` also runs all the substeps before it disconnects the shapes of puppets that have left the stage. For one frame, a removed puppet's shape can still collide. Moving the clean-up ahead of the substep loop fixes that without any extra frame of bookkeeping.

For the step test, I build two flat terrain pieces. The first sits 4 up, a rise well within the step height of 8. The second is 8.5 above that, just past the limit. The puppet starts at x -20 at height 1 and walks along +X. I shrink it to radius 0.5 and height 2 so its shape probably slips under the edges of the ledges. That way only the step check decides whether it climbs, not a side collision. After 8 frames it should have climbed onto the first piece, resting at Y 5. It should be held somewhere between x 20 and 32, never reaching the higher one. With the old self-comparison it would keep climbing.

In the existing push test, an extra `scene.Update` between `scene.Stage.Remove(strong)` and adding the newcomer was hiding the stale-shape bug. I drop that update and add a comment saying what the test now checks. The newcomer must stay at the removed puppet's place in the very next update.